The sponsor flow in the lobby is not fully covered by its test. When a player opens the contract of a sponsor whose grade they lack, the box only shows a grade-lack image, and nothing checks that it also says which grade the sponsor needs. After a contract is accepted, nothing checks the success box that follows, which should name the sponsor the player signed with. The test should make sure the grade-lack box states the required grade and that the box after the contract answer names that sponsor. Without these checks the messages could be wrong or missing and go unnoticed.

Today TheBoostAndTheSponsorsShow plays job41 for 560 frames and captures screens at 210, 310, 345, 370, 430 and 539. At frame 370 it only asserts that the greyed sponsor's box draws sponsor_lack_img, and at 430 it checks the mission texts from SponsorScript.xml. The contract request 21439 is then checked to carry sponsor 1 and missions 101 and 102. Nothing looks at what the player sees once that request is answered, so the success box could be blank, hold the wrong name or never appear, and the test would still pass.

I want two more checks. At 370, the grade-lack box should say "This sponsor needs the Junior grade.", so the player learns which grade to reach. After the contract answer, the screen should read "You signed a contract with Green Valley Golf.", naming sponsor 1. That screen needs a capture of its own. I am putting it at frame 490, between the contract board at 430 and the return to the lobby at 539, because the answer to 21439 probably arrives and shows its box in that gap. Frame 490 is a guess about timing that I still need to confirm. I would rather add a frame to the capture list than reuse 539, because by 539 the back key has already taken the player back to the lobby.

The lobby checks at the end must stay as they are. The sponsor_menu_bar must be gone, ios_icon_menu_normal must be present, and Answered(21438, 22453) must stay at 1, so the sponsors are asked for only once. Adding a capture frame should not change the run itself, but I will check that it doesn't. I am also rewording the comment above the test to mention the grade named in the lack box and the sponsor named in the success box.